The DataInputDlg form's Load and FormClosing handlers are still named after RemoteInputDlg, even though the form is named DataInputDlg. This mismatch is confusing when reading the code or searching for the form's handlers. The handler names should match the form's name, with no change in behavior.

The form sets its Name to "DataInputDlg". Its Load handler copies Caption into Text and Instructions into lblInstructions, then selects txtUserData. Its FormClosing handler sets mData to an empty string when DialogResult is Cancel, and to the text box contents otherwise. Both handlers are still called RemoteInputDlg_Load and RemoteInputDlg_FormClosing, probably left over from an earlier name for the form. That makes them hard to find and suggests a class that doesn't exist.

I'll rename both methods to DataInputDlg_Load and DataInputDlg_FormClosing, following the FormName_Event pattern the designer uses. I also have to update the two subscriptions in the InitializeComponent-style setup in the same file, since they refer to the methods by name. The handlers are private, so outside callers can't depend on them, though I should still search the project for the old names. Behavior doesn't change. A test only needs to confirm that the dialog still loads its caption and instructions and that canceling leaves the data empty.